The vac code has a few small readability problems: the wall-check conditions in the blocked-path logic carry parentheses that group nothing, and the HUD scale calculation casts to float when nothing needs it. Please tidy these so the code reads cleanly, without changing what counts as a wall or how large the on-screen hint draws.

In the blocking raycast loop, two `continue` conditions carry extra parentheses. The first wraps the whole rigidbody test, so `h.collider.attachedRigidbody != null && !h.collider.attachedRigidbody.isKinematic` sits inside a pair that groups nothing. The second puts parentheses around just the `TrashItem` null check before the `|| ... Player` check. Each operand is a single comparison, so dropping those parentheses leaves the evaluation unchanged. Children of the held item, loose non-kinematic bodies, trash items and the player are still skipped, and anything else still sets `_blockedUntil[id]` and returns true.

In the HUD method, `(float)Screen.height / 1080f` casts the int height to float, but dividing an int by the float literal already gives a float. The `Mathf.Clamp` call therefore gets the same value with or without the cast. Only this one file is touched. Any check should confirm that nothing behaves differently: the same colliders count as walls, and the hint box is the same size at a given screen height.